The billing-slip print layout dialog still refers to the slip kind enum by its old CYRIBEX_-prefixed name. The shared data-info class now exposes that kind under an NSD_ prefix, as do its header-kind and control-info types. This dialog has to follow the new name so the project builds again, and the other print dialogs have to agree with it.

In Dialog_SeikyuPrnLayout the private field IntCls_DenpyouKind and the public DenpyouKind property are typed as CYRIBEX_DenpyoDataInfo.CYRIBEX_DENPYOU_KIND, and the field starts at D_Unknown. The enum inside CYRIBEX_DenpyoDataInfo is being renamed to NSD_DENPYOU_KIND, with its sibling types renamed the same way. Once that happens the old name no longer resolves. I'm keeping the outer CYRIBEX_DenpyoDataInfo qualifier because the container class itself isn't renamed. I'm only swapping the enum name in four places: the field declaration, its D_Unknown initializer, and the property's return and Set parameter types. The property body stays as it is.

Callers assign DenpyouKind from the same enum, so they compile unchanged once every module switches over. Dialog_SetSeikyuPrinter holds an identical field. Dialog_SelectSeikyuDenpyouKind and the Uriage code use the header-kind and control-info types, and they all move in step. I still need to grep for any leftover CYRIBEX_DENPYOU_KIND references, including CType casts from integers. Keeping D_Unknown as the default means an unset kind still reads as unknown. A build is the real test. Beyond that, a check that DenpyouKind round-trips a value and defaults to D_Unknown would pin this down.